The command-state report uses the wrong CMDACTIVE bit for dialog activity. It reads bit 16 when the dialog-box flag is bit 8, so has_modal_dialog and the busy/blocked status are wrong when a dialog is open. Agents then act on a drawing that is actually blocked. Both values should follow the dialog-box bit.

Right now `isLisp` is computed as `(cmdActiveRaw & 16) != 0`. That value feeds the has_modal_dialog report and is one of the three inputs to `blocked`, alongside `cmdActive` and `!isQuiescent`. The nearby comment says bit 16 is the modal-dialog indicator, but in the CMDACTIVE bitmask the dialog-box flag is 8. Bit 16 is probably a different state. The effect is that a raw value containing only 8 gives no modal dialog and no block, while a value with only 16 is reported as a dialog. The fix is to test bit 8 instead. I will also update both comments, the one that explains how `isLisp` is read and the one that lists what makes `blocked` true.

I am keeping the variable name `isLisp` even though it is misleading, so the change stays narrow. The `transparentActive` check on bit 2 is untouched. Tests should pin that raw 8 alone yields a modal dialog and has_active_command true, and that raw 16 alone does not set the dialog flag. I still need to check whether anything else in the file derives a dialog state from bit 16.